The QuanoLix definition classes still carry the old "Torlafen" prefix: the condition, action, wizard and state-monitor defs and their arrays, the method and reference types, the XML writer, the string array, and the XML element names these defs read and write. The prefix should become "Alfa" everywhere, so that callers use Alfa-named types and serialized definitions use Alfa-named elements. Behaviour should otherwise stay as it is. A half-renamed codebase is confusing, and a mismatch between the element names one class writes and another reads would quietly lose data.

Right now the condition definition class is declared as TorlafenConditionDef, deriving from TorlafenExecObjectDef. Its Type and ResultType properties are typed through the class's own nested enums. It overrides WriteXmlAttrs and WriteXmlElements, both taking a TorlafenXmlWriter. When reading child elements it compares xmlReader.Name against the literal "TorlafenMethod", builds a TorlafenMethod, calls ReadXml on it and appends it to Methods, a get-only TorlafenMethodArray. The companion TorlafenConditionDefArray extends List<TorlafenConditionDef>. It offers FindByName, FindByReference taking a TorlafenReference, and GetAllGroups and GetAllNames returning TorlafenStrArray.

The need is a consistent rename of the prefix across the whole namespace. The action, wizard and state-monitor defs are being renamed alongside this one, and so are the base classes, the writer, the method and reference types, and the string array. This file therefore has to follow, or it won't compile against the renamed types. I'm doing a pure mechanical rename here. FindByName stays an ordinal, case-sensitive Find that returns the first match or null. FindByReference still compares through Reference.Equals. The group and name collection logic stays as it is. The constructors keep their shapes, including the capacity constructor and the copy constructor that shares element references.

The one line that is more than a type name is the string literal in the element-reading branch. Renaming only the types and leaving "TorlafenMethod" as the compared name would be the smallest edit. But the method class is itself being renamed, and its own element tag probably moves to "AlfaMethod" with it. Whatever tag AlfaMethod writes must equal what this reader compares against, or methods written by a condition would be silently dropped when read back. I still need to check AlfaMethod's XMLTAG to confirm it matches. The condition's own XMLTAG, "Condition", carries no prefix and stays unchanged, as do the other tag constants in this class, such as ONEXECUTE.

Existing stored XML is the edge case I have to think about. Documents that already contain "TorlafenMethod" children under a condition will no longer match the reader. The sibling defs are also changing their element tags, for example TorlafenWizard to AlfaWizard and TorlafenActionDef to AlfaActionDef. So a migration or fallback for persisted definitions still needs a look somewhere in the project. It isn't something this class handles today. A comment above the reading branch still mentions TorlafenMethod and should probably be brought in line too.

Beyond this file, every consumer of TorlafenConditionDef and TorlafenConditionDefArray has to move to the Alfa names. That includes any reflection, JSON type names or string lookups that embed the class name. Those are the spots a compiler won't catch, and I'll need to search for them. The wizard's generated handler source also changes its using directives and attribute names. Whatever compiles that generated code must reference the renamed core assembly and attributes.

A test should pin down a write-then-read round trip of a condition with several methods. It should check that the method count and contents survive, since that is where a tag mismatch would show. Reading into an already populated def should still add to Methods rather than replace it. Tests should also confirm unchanged lookup behaviour: FindByName returns the first exact-case match or null. GetAllGroups should still skip empty groups, honour bIncludeHidden, and return deduplicated, sorted results.